The OpenCL helper only initialises on machines that have a GPU. On a GPU-less machine, such as a build or test box with only a CPU OpenCL driver, nothing runs, so the ray tracer kernels and the new compile and GPU-info tests cannot run there. Wanted: prefer GPUs, but fall back to any OpenCL device. Callers also need to pass build options (for example "-D" defines) when compiling a program, to upload a bitmap to the device as RGBA pixels, and to list platforms and devices through the Cloo binding for the GPU info report.

Today InitCL gets the platform IDs and, for each platform, asks clGetDeviceIDs for CL_DEVICE_TYPE_GPU devices only. If that returns devices, it builds one context over all of them, and if context creation fails it moves on to the next platform. A machine with no GPU, only a CPU driver such as pocl, never gets past this, so Context stays unset and everything after it fails. That is the main gap. It also blocks the tests that build both ray tracer programs and run a small kernel on whatever hardware the test machine has.

The least invasive fix is to keep the existing per-platform loop and wrap it in a loop over device types: GPU first, then CL_DEVICE_TYPE_ALL. GPUs keep their priority, and any other device becomes the fallback. I prefer ALL over CL_DEVICE_TYPE_CPU because it also picks up accelerators and other device classes, and on a platform whose GPU context failed it simply tries again with everything. One thing I still have to check is how the success path leaves the loop. The comment says a failed context means trying the next platform, so success presumably exits somehow. With a second enclosing loop, a plain break would only leave the inner platform loop, the ALL pass would then run and overwrite Context and DeviceId. The exit on success has to end both loops, for example by returning, and I need to confirm that. The comment about one context per platform should now say "all devices of this type".

Compile passes null as the options to clBuildProgram. I want an optional string parameter, defaulting to null, that goes straight through to clBuildProgram. Existing callers keep compiling unchanged, and new callers can set defines such as precision switches. The build log is already read after success as well as failure, and the exception mentions clBuildProgram failing, so the error reporting needs no change.

For images, I'm adding a Variable subclass that takes a System.Drawing.Bitmap. It flattens the bitmap row by row into Width x Height x 4 bytes in R, G, B, A order, so a kernel can read it as a uchar4 buffer, and it keeps Width and Height as fields. That relies on Variable having a constructor that accepts a byte array, which I need to confirm. GetPixel is slow on large bitmaps, but it is simple and independent of pixel format. LockBits would need separate handling for each format, and the images here are probably small. A zero-sized bitmap would give an empty array, and I should check whether Variable accepts a zero-length buffer.

The GPU info code works through Cloo, so I'm exposing a CLPlatforms property that returns a fresh List of Cloo.ComputePlatform.Platforms. A copy keeps callers from changing the binding's own collection. The raw P/Invoke path in CLCalc and the Cloo path have to agree on platforms and devices, and the info test compares platform names, device names and MaxComputeUnits between CLCalc.GetPlatformsString and the Cloo-based report.

The tests need to pin down three things. First, Compile with "-D VALUE=42" produces a kernel that writes 42. Second, a program using an undeclared identifier throws an exception mentioning clBuildProgram failed, and the single build log names the identifier. Third, the CompileOpenCL tool exits 0 and logs that both the float and double infrastructure are available, which only works on a CPU-only runner if the fallback is in place. These tests share an OpenCL collection so that the first OpenCL calls in the process don't overlap.